The model fit behaves oddly in two ways. The convergence check misbehaves when the fitted value is negative, so fits can stop early or never settle. The time-shift weighting also reads the wrong fit parameter, so its index is wrong. Both should give correct results.

The relative-change convergence test divides Math.Abs(current - old) by current itself. When current is negative the ratio is negative, so it is always at or below tolerance and the check reports convergence at once, however far apart the values are. Dividing by Math.Abs(current) makes the test symmetric in sign. The branch guarding the zero case sits above and stays as it is. A test should feed a negative current with a large change and expect no convergence.

In the CHISQ weighting block, the comment says the fractional index blends dtWeight entries. But ndt and weightT are taken from Params[2], while the time-shift index is probably Params[3]. I need to confirm that against the parameter layout before switching both reads to Params[3]. A test should set Params[3] to a value above nPoints - 2 and check that CHISQ is multiplied by 100000. A second test should set Params[3] to 3.25 and check the blend of dtWeight[3] and dtWeight[4].